The TestLoadWin report checks are scattered. Each performer's test file carries its own fragment of TestLoadWinTests, or a TestLoadWin method inside its own class. They should live in one place, so the load-report coverage for all performers is easy to see and maintain.

Right now this file ends with a partial TestLoadWinTests fragment holding LoadsEPSendMail. That test calls Report on "EPSMTP.EPSendMail, EPSMTP" and checks several parts of the report: the property count of 18, Name:Sendmail, the empty MailServer and Port:25. It also checks Ready:True, the two events Sent and Failed, the AddReceiver and ClearReceivers methods, and the trailing "No errors found". The same pattern repeats in other performer test files: EPLogic, EPExecute, EPOSK and EPMover, the phone dialer, the screen saver and the wrapped button. Some, such as the user function, smart card, print watch, webcam and Word tests, instead call TestLoadWinTests.Report from inside their own class.

I'm taking every one of these fragments out of the performer files so the report checks can sit together, probably in the main TestLoadWinTests file. The assertion strings have to move exactly as they are, with the \r\n separators and the counts. Once they are in one place, each performer's loaded report should still be pinned: its key properties, events, methods and the clean "No errors found" ending. The wrapped-button case needs its WrapperTests setup kept, and the EPOSK/Mover pair stays one test unless split deliberately.